The SVN integration test classes each repeat the same setup: a collection attribute, server, url and alice fields, and a constructor that creates a fresh repository and alice's workspace. Each also casts to SVNConfiguration to build working-copy paths. This duplication should be consolidated so new test classes stay short and consistent.

Today WorkspaceTests, CheckInCycleTests and HistoryTests each carry [Collection("svnserve")], private server, url and alice fields, and a constructor that calls server.NewRepository() and server.NewWorkspace(url, "alice"). Wherever bob needs a path, they write Path.Combine(((SVNConfiguration)bob.Configuration).LocalDir, "a.txt") inline. SvnServerFixture.Write already does the same combine internally. The copies could drift apart, and every new test class would repeat them again.

I'll add an abstract base class that holds the collection attribute and the protected server, url and alice fields, and sets them up in its constructor. Each test class then derives from it and chains to base(server). I'll put the path combine in a static helper on the fixture, and Write will use it too. A base class fits better than more fixture state because each test still needs its own fresh repository per instance. I need to check that xunit honours the collection attribute when it is declared on the base class. Behaviour should not change, so the existing tests must pass unchanged.